On the traces tab, the three trace charts (NS, EO, UD) are squeezed into fixed 33-pixel rows instead of filling the chart area. They should share the available height evenly, a third each, so the traces are actually readable at any window size.

Today ConfigurazioneTracce sets every row and column style of tableLayoutPanel1 to Absolute. The first three rows get height 33, the rest 0, and column 0 gets width 100 while column 1 gets 0. So the chart rows are 33 pixels tall and the column is 100 pixels wide, whatever the panel's size. The numbers already read like percentages. The fix is to switch the SizeType to Percent and keep the existing heights and widths, rather than computing pixel sizes from the panel's size, which would break when the form is resized. With Percent, 33/33/33 splits the height into thirds, the zero rows collapse, and column 0 takes the full width.

In the test I call PerformLayout on tableLayoutPanel1 first. Then I assert that the parent of each of ChartNS, ChartEO and ChartUD has a height between a quarter and a third (plus one) of the panel height. The range allows for rounding and padding without pinning exact pixels.